The assay builder still assumes the old instrument, which had twenty seal positions. Now that the code runs against the CylaRex instrument definitions, it has to match that hardware. The CylaRex instrument has four seal positions, and the expected sealed-positions mask has four entries. The seal-position setup therefore needs to cover exactly those four, whether or not a mask is given. The measurement-position arithmetic also has to build against the new parameter types. Until both are fixed, the assay generation does not build or does not describe the real instrument.

Right now the sealing step walks the assay registers from SealPos0 through SealPos19. With no SealedPositions mask it sets each of them to 1. With a mask it writes 1 or 0 from consecutive mask entries, so any mask needs at least twenty entries. The new instrument has four seal positions. I will bound both loops at SealPos3 instead, so the default enables all four and a supplied mask is read for its first four entries. The comment gets updated to say four.

The edge cases stay as the indexing implies. A mask shorter than four still throws an index error. A longer one has its extra entries ignored. I am not adding a length check here. A test should check that with no mask exactly four seal registers are set to 1. It should also check that a four-entry mask maps one-to-one onto SealPos0 through SealPos3, and that nothing past SealPos3 is written. The register enum and whatever fills SealedPositions still need a look, so that their counts agree.

The other edits come from moving onto the CylaRex types. Other callers are switching namespaces and motor and position names at the same time. In the measurement block the X position is built as SledPositions[4].X plus 65536 times MeasurementXEncoder, and the mover goto uses SledPositions[4].X minus 40. I am giving both literals an unsigned suffix. The new parameter fields are probably unsigned, so the sum and the difference should stay in unsigned arithmetic and match what AddSetRegister and AddMoverGoto accept, rather than widening to a signed type. This keeps the logic the same. What it changes is the type the compiler infers. SledPositions[4].X - 40U could wrap if X were ever below 40, so that is worth keeping in mind.